The test helpers duplicate things they should share. A few test classes each keep their own private "last 30 days" cutoff, and the feed-storing helper writes the same expression inline three times. On top of that, the tests define their own in-memory settings store instead of using the one the calling app would hand in. Tests should use one common 30-day cutoff and the app-side settings store, so a change to either is made in one place and the tests mirror how a real caller uses the library.

Right now the shared `Reader` helper stores a feed by calling `RefreshFeed`, `UpdateFeedsInDB` and `GetAllFeedsItems3`, each with `DateTime.Now.AddDays(-30)` written out. `ItemTests` and `FollowTests` each declare a private static `Month` property that returns the same value, and another test class writes the expression inline too. Separately, this file declares `MemorySettingsStore`, a dictionary-backed `ISettingsStore`, and imports `Prime.Interface` only to get at that interface.

I want one public static `Month` property on `Reader`, and every test should use `Reader.Month`. I keep it as a getter rather than a cached static readonly field. Each use then still evaluates `DateTime.Now` when it is read, exactly as the inline expressions and private properties do today. A cached value would be fixed at type initialisation and could drift from "now" across a long test run. Once the helper exists, the private `Month` copies in `ItemTests` and `FollowTests` are deleted and their call sites point at `Reader.Month`. The same goes for the `RefreshFeed`/`UpdateFeedsInDB`/`GetAllFeedsItems3` calls in the other test class.

For the settings store, I drop the local class and import `Prime.Example`, which is probably where the calling app's store lives. Whatever `Join` builds must still resolve once the local type is gone, and I still need to check that the replacement behaves the same for `ContainsKey`, `GetKeyValueOrDefault` and `AddKeyValue`. No new test is needed. The existing feed, item and follow tests pin the behaviour down, and they should pass unchanged with the shared cutoff and the app's store.